The comments in the reminders view name banner cases and reminder moments that no longer exist. They mention BlockedByPolicy, BlockedBySettings, Denied, WakeUp and Noon. The code itself uses Ask, Settings, Managed, Morning and Evening. Anyone reading the banner or glyph logic is misled about which case gets which button or line. The comments should name the current cases so they match the code again.

The banner builder in RemindersView switches on ReminderPage.Banner values. It returns null for None, adds the primary Allow button only when the bar is Banner.Ask, and the comments describe the second line and the actions by case. The comments still say BlockedByPolicy where the case is now Managed, Denied where the primary button actually checks Ask, and BlockedBySettings where the case is Settings. The summary on GlyphOf says WakeUp and Noon have their own glyphs. The moments are probably now Morning and Evening, given the renames elsewhere, but I still need to check the ReminderMoment switch arms. This looks like a rename that left the prose behind. The same kind of cleanup is happening in the Today and Plans sheets.

I'm only rewording comments and leaving behaviour alone. The Ask check, the Allow callback and the fallback glyph stay as they are. That is why no test pins anything down beyond the build still passing. Before writing the comments, I should confirm that the names I use (Managed, Settings, Ask, Morning, Evening) exist in the enums. If they don't, the comments would be stale again.